When a native getter passed to NativePtrToManagedStr returns without writing anything into the buffer, the method reads leftover heap memory and hands back garbage as the string. If the wrapper or the string read throws, the unmanaged buffer leaks. A getter that writes nothing should yield an empty string with its return value passed through unchanged, and the buffer should always be freed.

Right now NativePtrToManagedStr allocates the buffer with Marshal.AllocHGlobal, which does not zero it. It calls nativeAPIWrapper, reads the buffer with PtrToStringUni or PtrToStringAnsi without checking the return value, and frees it afterwards. If the wrapper fails without writing, the read walks stale bytes until it happens to find a terminator. It may even run past the allocation. The free is a plain statement after the call, so any exception skips it.

I'll write a terminator at the start of the buffer before the call: one zero byte for ANSI, and a second one for Unicode so that the first UTF-16 unit is zero. Clearing the whole buffer would also work, but that costs a full pass for nothing, since only the first character decides an empty read. Then I'll put the call and the read in try/finally so that FreeHGlobal always runs. The return value is still passed through as is. A test should dirty and free a 128-byte block so the allocator probably reuses it, then call with size 64, Unicode, and a getter that only returns 7. It should assert a result of 7 and an empty managedStr.